The stock-receipt test for ingredients does not cover what a user sees when the receipt form first opens. It puts both ingredients in the same group and presses the search button before picking rows. The form should list the ingredients of every group as soon as it opens, and the test should prove that. The test also fails on its printed-receipt check. The supplier name contains "đ", and that letter is missing from the text read back from the printed PDF. The check should test the printout, not the font.

Today the test adds "Cà chua" and "Hành" both with the group argument "Tất cả". It opens Nhap_kho_nl from mm_nhapkho_nl and presses bt_tim, so grv_hang is filled by a search. Nothing therefore shows what the grid holds on opening, or that ingredients of different groups appear together. I will add "Hành" without a group argument, so it probably falls into AddIngredient's default group and differs from "Cà chua". I will drop the bt_tim press and add a short comment saying the list opens with every group. If the form only fills on search, or filters by one group, Row(form.grv_hang, 1, name) should fail to find one of the two names.

The print check has its own problem. PrintedText runs pdftotext on the PDF. Đ, đ and ă drawn in Liberation Sans reach the PDF as glyphs without text. So "Chợ đầu mối" can never match, whatever the receipt prints. I could loosen the expected string to a fragment, as the print tests do with "VN" for "VNĐ". Here, though, the name is test data I choose, so the cleaner fix is a supplier name without those letters, such as "Chợ Bến Thành". It must change both where tx_name is set and in the expected printed strings.

The stock assertions stay as they are: 140 for "Cà chua", and 90 plus 36 for "Hành" net of its loss. So do the printed amounts "4,000" and "8,000", and the cancel path that follows. The group change should not affect quantities. I still need to confirm that AddIngredient has an optional group parameter and that its default group exists for the company.